The constant that holds the Socket.IO event name for incoming device messages in the messenger controller is named as if it were a namespace. That misleads anyone reading or wiring up socket handlers. It should be named for what it actually is, an event, with no change in behaviour.

MessengerController keeps the string "device message" in a constant called MESSENGER_DEVICE_NAMESPACE and passes it to socket.On to register the handler. That handler stamps LastSocketTimestamp and saves the settings. In Socket.IO, the first argument to On is an event name, not a namespace, and namespaces are a separate concept set in the connection path. The current name invites someone to add a namespace or change the URL when they only mean to change the event. I'm renaming the constant to MESSENGER_DEVICE_EVENT and keeping the value "device message" exactly, so the server-side emit still matches.

This is a pure rename. Every reference to the old name has to move with it, and the whole project still needs a search for other usages, for example an Emit call or other files that reference the constant. A test isn't really warranted beyond confirming the build compiles and that a "device message" event still updates LastSocketTimestamp.